When the proofreader fixes checksum findings in the jp regional file, it misses content blocks whose param element carries the jp prefix ("jp:param"). In those blocks the checksum is not corrected. Such blocks should get the same fix and reporting as unprefixed ones.

The existing test builds a jp regional file through JpRegionalWithChecksumFinding. It expects FixRegional to report "Fixed Checksums" for b.pdf and "Removed Checksums" for the regional file, and to write the corrected checksum into a jp:property element. The helper now takes the param element name, so the setup can produce the prefixed form. The code that locates a content block's param probably matches only the bare local name "param". A "jp:param" then goes unrecognised, and the finding stays unfixed. I would match on the element's local name together with the jp namespace, rather than adding "jp:param" as a second literal, so that either spelling resolves the same way.

Beyond the fix, the helper's signature changes, and existing callers need to pass the unprefixed name or rely on a default. The new test should confirm that a prefixed-param block yields exactly the same two result lines as before, and that the file ends up containing the checksum of b.